Two kinds of delete, document types from document maintenance and expiring documents from a worker's list, happen on a plain GET to their address. Simply following a link or loading a URL removes data. Both should delete only when the page's own scripts post the request together with the page's anti-forgery token. A GET should change nothing.

Separately, a stored document whose file extension contains an apostrophe and matches no known type cannot be opened from its row's download link. Such files should open from the list and download through every download route.

Today `DeleteDocumentType` and `DeleteExpireDocument` answer a GET with query values and perform the delete. The tests call them that way and expect the body "true". The expiring-document page's `$.ajax` call sends `documentId` and `docType` with no type, which defaults to GET, so the page depends on this behaviour. The controller side needs to accept only POST and validate the anti-forgery token. The page must then send `type: "POST"`, and the token has to reach the request. The maintenance page's delete script probably needs the same treatment, and that still needs a look. I am making POST the only route rather than keeping GET alongside it, because a GET that deletes is exactly the behaviour being removed.

The tests need a real token. I will add a small `Token` helper to `SiteFactory` that loads a page and reads the hidden `__RequestVerificationToken` value. For document maintenance I take it from `/DocumentMaintenance/Index`. For expiring documents I take it from `/Document/ExpirationDocumentWorke`, which is the page's name as it is spelled. The test posts `documentId`, `IsToDelete` or `docType` along with the token and still expects exactly "true". The page script removes the row only when the body is exactly the lowercase text true, so that reply must not change.

Each test also has to show that GET no longer works. For the unused document type, I issue the old GET and then check that "Unused" still appears in `DocumentTypeList`. After that, the POST deletes it, and the existing check that it is gone follows. For the expiring document, I issue the old GET and confirm that "EXP general" still appears in `GetExpirationDocumentListbyWorker` before posting.

The download problem sits in `_ExpirationDocumetList`. It writes `item.Document` straight into `onclick="DownloadDocument('...')"`, so an apostrophe in the path ends the JavaScript string early. The `DownloadDocument` script also concatenates the path into the query unencoded. I will pass the path through `HttpUtility.JavaScriptStringEncode` inside the attribute and `encodeURIComponent` in the script. I prefer encoding at output to rejecting or renaming such files on upload. The stored name remains what the user gave, and every other character that would break the string is handled as well.

The extension "d'obra" also names no known content type. The three download actions, `DownloadDocument`, `DownloadWorkerDocument` and `DownloadContractorDocument`, probably look up a MIME type from the extension. Each needs to fall back to a generic type rather than fail, and I have to check them one by one.

The test uploads "acta.d'obra" twice, once as a worker document and once as a contractor document (WorkerId 0). It then fetches the worker's list and pulls the `DownloadDocument(...)` onclick out of the HTML. It HTML-decodes the attribute, matches the single-quoted argument allowing backslash escapes, and unescapes that argument to recover the path. This pins down both that the argument is a well-formed JavaScript string and that it round-trips to the stored path. Requesting `/Document/DownloadDocument` with the URI-escaped path must return the bytes 37, 80, 68, 70. The same bytes must come back from `DownloadWorkerDocument` for the active worker document and from `DownloadContractorDocument` for the contractor's document, so all three routes are covered.